A Toast that starts out inactive, gets StartToasting set, and is then enabled for the first time hides itself straight away instead of showing its message. It should show at that first enable, just as it does on later enables.

Toast.Start calls Deactivate unconditionally, so that a toast is hidden from the start. Unity runs Start only once, after the first OnEnable. So when the object is first activated with StartToasting already set, the enable path probably begins toasting, and then Start hides the object right after. Later enables work because Start has already run. I could move the hiding elsewhere or clear StartToasting in Start, but the smallest fix that keeps the intent is to have Start skip Deactivate when Toasting is already true. A toast that is not toasting still hides at Start as before.

In the existing test I factor the setup into a local Make(bool active) helper that builds the object with its Image and Text, using Scenes.Make with an active flag. The new case builds an inactive toast, sets StartToasting, activates it, advances two frames, and asserts that the object is still active and Toasting. The original active case has to keep hiding after one frame.